The award-drop code in Spawn picks what an enemy drops through a method and local named after a "personality type". That name has nothing to do with awards, which makes the drop logic confusing to read. Rename them so the names describe what they actually choose.

EnemyDeadCreateAward calls GetRandPersonalityType and keeps the result in a local named personalityType. It then branches on that value: 0 instantiates the gold prefab, 1 the hp award and 2 the level award. GetRandPersonalityType rolls against goldProbability, hpProbability, upProbability and the leftover up to 100, so it returns an award type. The "personality" wording is misleading and unclear in origin. I'll rename the method to GetRandAwardType and the local to awardType, and leave the probability table, the roll and the branch values alone. This is a pure rename with no change in behaviour.

GetRandPersonalityType is public, so every caller has to be updated. RulesTests asserts on it directly, and that call must move to the new name. Other references probably exist and still need a search. The existing test already pins the behaviour down: with hpProbability set to 0, the call returns 3. It only needs to keep passing under the new name. The same cleanup pass renames similarly opaque names elsewhere: SendToAndroid2 and beforeHell in Hero, and Ser in Scheduler.